The payroll data screen and the payroll overview need wage-type categories that the wage type model cannot express yet. These are a net wage reference for net percentages, the automatic withholding-tax allowance the screen locks unless it is entered by hand, and separate totals for social insurance status, BVG and withholding tax. Existing stored values must keep their meaning.

The wage type class defines its categories as integer-backed enums. The percentage reference types are Beschaeftigungsgrad, Geschaeftsfall20 and Geschaeftsfall30. Another enum lists subtypes that are partly aliases of each other, such as Stundenlohn, Nachzahlung and LGVerdienst. The totals enum stops at Bruttolohn, Nettolohn and Auszahlung. The view model needs to tell a net-wage reference, the automatic QST allowance, and the Status, BVG and QST deduction totals apart. It cannot do that with these values.

The obvious shortcut, copying the alias style, would reuse a number that already means something in the database. So each new member gets its own value. The net wage reference takes 40, next in the 10/20/30 series. The QST allowance takes 4, and the three totals take 4, 5 and 6, appended after the existing values. No stored row used any of these. The view model's column-index mapping, which starts these totals at column 11, has to agree with them. A test should check that existing values decode as before and that the new ones stay distinct.